The host program's File menu has no way to export the drawing to another file format and no list of recently opened files. Users expect both: Export should write the page in one of the exporting translators' formats without renaming the open drawing, and Recent Files should reopen a chosen file, first asking about unsaved changes. Separately, a plain file dialog that brings no panel of its own shows nothing about the file the user selects. It should show the file's name and its shell attributes. All of this needs tests that pin the behaviour down.

Today the file dialog's FileInfoUI helper has an empty constructor and an empty Dispose. A FileDialog used as is, without a derived dialog supplying an InfoPanel, has nothing to show for the selected item. The host's File menu also lacks an Export entry and a Recent Files submenu. I plan to have FileInfoUI create a ShellIDListInfoPanel, assign it as the dialog's InfoPanel, and dispose it with the helper. A derived dialog can still set its own panel over it. I also plan a small host class that supplies the Export action and the Recent Files menu.

For Export, I could route through the existing Save As path with the export formats in the filter. That would change the drawing's current file name, though, and exporting should not do that. So the action asks for a file in an ExportFileDialog whose filter comes from the translators that can export. It looks up the translator by the chosen extension and has that translator write the document directly. Core.Scene.CurrentFileName is only read, for the suggested name, and never changed.

For Recent Files, filling the submenu once when it is created would go stale as soon as the MRU list changes. I rebuild it on each Popup instead. Each entry is numbered and calls FileIO.CheckForSave before it invokes the open-recent action, and an empty list shows a disabled "(none)" item. One edge case: Popup only fires when a menu really drops down, so the test has to raise OnPopup itself through reflection before it looks for the entry "1 " plus the path. Answering "No" to the save prompt must throw away the modified letter-size page and load the saved file.

The tests I add to this file check the following:
- **Export:** with a 0.2 by 0.1 page, the filter is exactly "Bitmap images (*.png;*.bmp;*.jpg)|*.png;*.bmp;*.jpg". Typing "page" yields page.png at 1181 by 591 pixels, and the current file name stays as it was.
- **Recent Files:** I save a 0.42 by 0.297 page, add it to App.MRUFileList, then change the page and mark the document modified. After the recent entry is chosen and the save prompt answered "No", the width is back to 0.42 and the current file name is the saved path.
- **Info panel:** a plain FileDialog opened on the test folder selects notes.txt through the browser's ParseDisplayName and SelectItem, and after DoEvents the info panel's single TextBox starts with "Name: notes.txt" and mentions SFGAO_FILESYSTEM.

Each test uses KeptDocument or cancels the dialog so later tests start clean.

Elsewhere, the menu wiring for the two new actions needs a look so that "File > Export..." and "File > Recent Files" really exist under those captions. The tests rely on them being there.